Holes placed on a panel that is not parallel to the world XY plane, such as a vertical facade panel, come out lying flat in world XY instead of on the panel itself. Hole geometry and meshes should follow the panel's own orientation, so that facade panels get usable perforations.

The Hole constructor builds its plane at panelBoundary.PointAt(localParameter.X, localParameter.Y). That origin is right, but the axes are hard-coded to Vector3d.XAxis and Vector3d.YAxis, so the hole is always oriented in world XY. On a facade panel whose plane spans X and Z at some fixed Y, the outline and mesh extend along world Y away from the panel instead of staying in it. The fix is to take the axes from panelBoundary.Plane.XAxis and YAxis. That is better than rotating the finished geometry afterward, and it changes nothing for panels already in world XY.

I should probably also check whether other code assumes the hole plane is world-aligned. A test should use a panel in a plane through Y = 200 spanned by world X and Z. It should assert that every point in OuterGeo and InnerGeo, and every mesh vertex, has Y equal to 200. The mesh check needs a looser tolerance than the exact curve points.